Several tower behaviours are off. Glue towers play the arrow sound when they hit, though the game has a separate glue sound. Towers that can hit several enemies per volley only ever hit one, because the extra-target count is read wrongly. Mana and gold towers skip a payout whenever the accumulated time lands exactly on the rate. The displayed bullet power ignores the base damage: it shows zero with no upgrades and far too little with upgrades. I want the sounds, multi-target volleys, income timing and displayed power to match what the game actually does.

Today `bTower.Update` takes four sounds: alchemist, gold, arrow and cannon. After each hit it plays the cannon sound for ids 3, 13, 16 and 19 and the arrow sound for everything else, so the glue family (ids 4, 14, 17, 20) sounds like archers. The caller already has an `m_sndGlue`. I add a fifth `MediaPlayer glue` parameter and a branch for the glue ids. Picking the player inside the tower from the id is simpler than having the caller work it out. Both `Update` call sites in the game loop must pass `m_sndGlue`, and I should check for other callers.

The multi-target bug comes from `bulletCount = (int)m_goldSpeed[m_level]`. For attacking kinds that field holds an extra-target count, but Load probably divides it by 1000 as it does the time fields, so a 2 becomes 0.002 and truncates to 0. The volley then stops after the first enemy. I scale it back by 1000 here instead of changing Load, since other code may rely on the divided value for income towers. I use `Math.Round` rather than a cast because 0.002f times 1000 may come out as 1.9999 and truncate to 1. I still need to confirm in Load that the division really applies to this field.

The income loops for mana and gold run `while (m_atkRateNow > rate)`. When the accumulated time equals the rate exactly, no payout happens that frame. It arrives a frame late, and with exact tick sizes the schedule drifts. Changing to `>=` pays on the boundary. One edge case needs a check: with `>=`, a rate of zero would loop forever. I need to make sure the income rates loaded for these towers are always positive.

The power value multiplies the bullet's base power by `UpgLevel[n] * 0.05f` for the arrow, cannon and glue families. At upgrade level 0 that gives 0, and at level 4 only a sixth of the real power. It should be `1 + UpgLevel[n] * 0.05f`, a 5% bonus per level. I believe that matches the damage enemies take in `enyWTDnormal.Hit`, but I should read that method to be sure the upgrade indices 0, 2 and 4 line up. Other kinds and a missing bullet keep their current result.

The rest of the method is not affected. The stun check still freezes the timers, and the alchemist and gold sounds still start on payout. The id sets for cannon and glue must not overlap, or a tower would play the wrong sound.

Tests should cover these points. A glue tower hit starts the glue player and not the arrow player, and a cannon tower still starts the cannon player. A tower whose loaded extra-target value is 2 hits three enemies in range per volley, and a value of 0 hits one. An income tower given exactly one rate's worth of tick pays once and leaves zero. A tick of 3.5 s at rate 1.67 s still pays twice. The displayed power at upgrade level 0 equals the base power, and at level 2 it is 1.1 times base.